The test harness that reproduces the boot chain's data steps for deck tests does not start the sound manager, so it no longer matches the real boot order. Tests should run against the same data-step sequence the app uses, with sound set up before quest progress loads.

BindDataSteps in this test file binds DataStepsSignal to an in-sequence chain that starts with LoadLocalQuestProgressCommand. It then runs Copernicus initialization and the UI behavior trackers, and further data steps follow. The comment above it says the helper mirrors the boot chain's steps "in its order". Sound manager setup is missing from it. Commands later in the chain, or code under test, may expect the sound manager to be launched, and then the deck tests would fail or behave unlike the app. I should confirm how the real boot sequence orders it.

The fix is to put LaunchSoundManagerCommand first in the InSequence chain and update the comment to match. I keep it inside this sequence instead of binding it to a separate signal so the order stays explicit and single-sourced with the other data steps. A test should pin down that the whole sequence, from the sound manager launch through the last data step, completes and calls done.